PackingCircle sets its physics layer with a bare 15, so nothing ties it to the project's named layer list. If the layer order ever shifts, packing guides silently land on the wrong layer. Some local names in the packing code also say the wrong thing: a variable called a distance actually holds a squared distance, and the debug variable for the winning push's source circle has a confusing name. The layer should come from the named definition, and the names should say what the values are. Behaviour should stay the same.

PackingLayer is a public const int set to 15. The project probably already has a GameLayer enum with a PackingGuide member, and I mean to derive the constant from it by casting. I keep it a const int, not the enum type, so code that reads PackingCircle.PackingLayer as an int keeps working. C# allows an enum-to-int cast in a const initializer. I still need to check that GameLayer.PackingGuide really equals 15. If it doesn't, objects would change layer, and that is more than a rename. Code that hardcodes 15 elsewhere should probably switch to the named value too, but that needs a separate look.

In GetPushedCircleCenter, the local named dist holds sqrMagnitude and is compared against sumRadSq, so it is a squared distance. Renaming it to distSq makes the comparison read correctly. The logic stays the same: when distSq is at least sumRadSq, otherCenter comes back untouched. Otherwise the result sits at distance Mathf.Sqrt(sumRadSq) from center, along the direction to otherCenter.

In the push loop, bestMoveDirOwningCircle stores otherCircle.center, a position and not a direction. I'm renaming it to bestMoveCircleCenter everywhere it's used, including the Debug.Log and Debug.DrawLine calls. The debug output stays as it is.

Since nothing should behave differently, a test only needs to confirm that PackingLayer still equals 15. It should also check that pushed centers match the current results for one overlapping case and one non-overlapping case, including exact touching, where distSq equals sumRadSq.